When a client signs out after their session has already expired or was never set, logging out fails with an error report, and they are not sent back to the sign-in page. Logging out should always land on the client sign-in page. It should carry the gym id only when a session is known.

The logout handler casts Session["Cliente"] to ObjSession and reads sesion.cdgimnasio straight away. When the session is gone, that cast yields null, and reading the property throws. The surrounding catch reports the error, and the later Response.Redirect to IniciaSession.aspx is never reached. The user is left on an error instead of the sign-in page. I could wrap just the lookup in its own try, but a null check is simpler and reflects the real case. So I read cdgimnasio only when sesion is not null, falling back to 0.

When building the redirect URL, I append "?id=" only when a session existed. That way the sign-in page never gets a misleading id of 0. Clearing Session["Cliente"] and the redirect call itself stay as they are. A test should pin down both cases: a null session redirects to the bare sign-in URL without hitting the catch, and a valid session still carries its gym id.